Loading a save file currently rebuilds whatever object types the file's bytes name, including types that have nothing to do with the game. A save should only ever be rebuilt from the game's own data. If a file names any other type, the load should stop and the player should keep their default settings and progress.

LoadSaveManager deserializes the save bytes with a plain BinaryFormatter. The formatter resolves every type name in the stream and constructs it, running that type's deserialization callbacks before the caller ever checks the result. The try block already catches exceptions, logs ex.Message and leaves the output as default(T). So a refusal only has to throw inside deserialization to fall back cleanly. Setting a SerializationBinder on the formatter is the natural hook. Its BindToType can resolve the type and throw a SerializationException for anything outside the allowed set. Checking the result's type afterwards would be too late, because the object would already be built.

The allowed set is the game's own assembly, primitives, string, and arrays or List<> of those, checked recursively. I still need to confirm that no current save field uses other framework types, such as a Dictionary or DateTime, or the load would start refusing real saves. The test writes a serializable type from the test assembly with an OnDeserialized hook into 1_save.dat. It then loads and asserts that the hook never ran and Player.CurrentLevel stays 1.